Several test classes each keep their own private copy of the helper that runs a "tender" command and waits for the backend to hold the payment. The copies have already drifted: one waits only for a matching payment id, another also waits for a positive requested amount. Overriding a once-per-process setting in Constants is likewise done with hand-written reflection in each test. I want one shared way to tender and one shared way to set or reset such a setting. Every test class should use them, so the tests behave the same and stay short.

This test class has a private Tender method. It sends a command to the host, takes the payment id from the second word of the reply, and waits until TestHost.Payments() holds a payment with that id and a RequestedAmount above zero. The payment test class has its own Tender, identical except that it waits only for the id. The overlay test sets ovSinglePayment through a FieldInfo it looks up itself with NonPublic and Static binding flags. It sets the field to false before the run and back to null in the finally block. The payment tests do the same for ovCancelAndResend, and another test resets customTerminalApiHost to null in the same way.

The duplication is the real problem, more than the extra lines. The two Tender copies already wait for different things. A test therefore means something slightly different depending on which class it lives in, and the next person to copy it will pick one version more or less at random. The reflection on Constants relies on one convention: null makes Constants read the setting again. Today that convention is written out several times and explained nowhere.

I plan to move both pieces into TestHost, since it already collects shared helpers such as WaitUntil, Payments, Play and Field. Tender moves there as an internal static method. I keep the stricter wait, the one that also requires RequestedAmount to be above zero. The record is probably visible before its amount is filled in, and then the weaker check could hand back a half-written payment. For the settings I add a small Constant(name, value) helper that does the static field assignment. Its summary comment says that null makes the value read again, so the reset in each finally block explains itself. I considered keeping thin local wrappers in each class, but that keeps the drift problem, so every caller calls TestHost directly.

The edge case to weigh is the PaymentTests callers, which switch to the stricter wait. Every tender I can find there asks for a positive amount, including the one that is expected to end in COMPLETED_ERROR because a payment is already in flight. So the extra condition should not stop any of those waits from finishing. I still need to run that class to confirm it. A tender with a zero amount would now wait until it times out, so any such caller needs a look. Constant still throws a null reference if the field name is wrong, and that is acceptable in tests. I will also not change the try/finally pattern, so each setting is still reset even when an assertion fails.

Beyond this file, PaymentTests loses its own Tender and calls TestHost.Tender and TestHost.Constant. While I am in that class, the lockedTables lookup in Locked can use the existing Field<object> helper instead of its nested GetField chain. The test that resets customTerminalApiHost moves to TestHost.Constant too. In this file, the four calls in the overlay test and the ones in the status screen tests become TestHost.Tender, and the ovSinglePayment set and reset go through TestHost.Constant.

No new test is needed. The existing tests are the check. The overlay ordering test should still list four payments newest first with the declined one coloured. The payment request test should still see NEW with the expected amounts and the "Visa (A)" display id for the bar check. The cancel-and-resend test should still mark the first payment COMPLETED_ERROR. If all of them pass unchanged, the shared helpers do what the copies did.